Importing scripts with the "update versions" option reports success, but the stored script keeps only its old versions. The newer version from the import file never appears. The same happens when selected scripts are imported as new ones: they are not stored. Imports should persist exactly what the user picked, so that newer script versions and selected scripts actually reach the database.

In the import routine, the versions collected in versionsToAdd get fresh SYS_SCRIPTSVERSIONS_ID values, but nothing ever maps them to SYS_SCRIPTSVERSIONS entities or attaches them to entity.SYS_SCRIPTSVERSIONS. Only scriptsToAdd is mapped, into scriptEntities. An update-version import therefore finishes without writing the new versions. The branch that imports selected scripts as new ones has a similar gap. It assigns new SYS_SCRIPTSKP_IDs to the matching LeegooScriptDefinitions in place, but never puts them into scriptsToAdd, so the later `scriptsToAdd?.Any()` block never sees them. I'll add those definitions to scriptsToAdd and then give new IDs to everything in scriptsToAdd. That means anything already in the list at that point also gets a new ID, so I need to check what the list can hold on that path. Next to the script mapping, I'll map versionsToAdd through Map.LbMapper and add the results to entity.SYS_SCRIPTSVERSIONS.

One thing I still need to look at is whether mapping a script definition also brings its child versions into scriptEntities. If it does, versions could end up added twice for brand-new scripts. The test should save a script through IScriptingService and import a definition carrying version stored + 1 under ImportScriptsType.UpdateScriptsVersion. It should then assert that LoadScriptVersions returns both the old and the new version.